On the wall required-area result form, the Back button and the menu items that return to the calculation-part, wind-load and calculation-condition steps do nothing when clicked. The menu item that copies the result image to the clipboard does nothing either. Users cannot get back to earlier steps or copy the result from this screen. Each control should do what its handler describes: go back to the matching step, or put the image on the clipboard.

The handlers are already in the form. BackButton_Click and BackCalCondToolStripMenuItem_Click call Result_back3, BackCalcPartToolStripMenuItem_Click calls Result_back1, BackWindLoadToolStripMenuItem_Click calls Result_back2, and ClipToolStripMenuItem_Click calls Clipboard.SetDataObject on ClipPictureBox.Image with True. None of them has a Handles clause, though. In VB a method runs on an event only through Handles or an AddHandler call, so these are probably never called, and the clicks are silently lost.

I could add AddHandler calls in the constructor or in Load. A Handles clause on each method is simpler: it keeps the wiring next to the code it runs. For Handles to work, each control must be declared WithEvents. That is usually true of designer fields, but I still need to check it. I also need to check that the designer does not already call AddHandler for any of these controls, or the handler would run twice. That would mean a double navigation for the back items.

The same fix belongs on CloseToolStripMenuItem_Click and PrintToolStripMenuItem_Click, which have the same missing wiring. Once printing can actually be reached, its row bounds also need a look. A test should click through the real controls rather than call the methods directly. After the form is built, ClipPictureBox.Image should be non-null so the clip item has something to copy. Printing through PrintToolStripMenuItem should split the rows across the expected number of pages.